Two places in the list control restore a selection from a list of item names: loading names from a reader, and copying the selection from the active tab. Each has its own copy of the matching loop. Both also raise the selection-changed notification even when no selection was applied. The two paths should share one behaviour, and the notification should fire only when the selection was actually reset and reapplied.

Both paths do the same thing. They call LvSelectNone, walk Listview.Items, and mark each item whose Text appears in the name list, case-sensitive through IndexOf, as Selected and Focused. Then they call lv_SelectedIndexChanged by hand. That manual call sits at method-body level, outside the block that does the selecting. In the tab path, this means it fires even when GetArrayListOfNameItemSel returns null or the surrounding conditions fail. In the reader path, it fires even when the enclosing block is skipped. The notification has to be raised by hand, probably because the ListViewXP control suppresses it in virtual mode, so it belongs with the act of selecting and not after it.

I'll pull the clear, match and notify steps into one private helper that takes the list of names, and call it from both sites. The trailing lv_SelectedIndexChanged calls go away, so the notification is raised only when a selection is really applied. Matching stays exact-text and case-sensitive, and every matched item still gets Focused. A test should check that only the named items end up selected, and that a case mismatch does not match. It should also check that a null list from the active tab no longer raises the selection change. Other code may rely on the old unconditional notification, so that still needs a look.